The shared UI code no longer builds against the current bridge and UI enums. Several members it refers to have been renamed: empty-view states, asset types (files and folders), layer types, numeric keypad configurations, brushes view tabs, footer buttons and brush import options. The document browser, brush option and brushes panel code should use the current names so the app compiles again. The empty view, offline dimming, folder thumbnails and brush panel behaviour should stay as they were.

In this file the document browser view model keeps an `_emptyDisplayState` that starts as `EmptyViewDisplayState.Empty`. It derives that state from `DownloadStatus` and `IsNetworkOnline`. When offline while `Loading` it sets `NoNetwork`. Otherwise it maps `ReadyEmpty` to `Empty`, `Completed` to `Loaded` and `None` to `Offline`. The dimming check treats an asset as a file when its `Type` is `AssetType.FILE_ASSET`. None of those member names exist any more. The enum now spells them `ReadyEmpty`, `ReadyNotEmpty` and `NetworkOffline`, and files are `AssetType.Document`. So I only rename references and leave the mapping logic as it is. I keep the initial value as `ReadyEmpty`, which also matches the initial `DocumentsDownloadStatus.ReadyEmpty`.

One case needs care. The old `NoNetwork` and `Offline` were two separate values, and both now become `NetworkOffline`. That only preserves behaviour if the enum really has no separate value for the loading-while-offline case. It also depends on whatever reads `EmptyDisplayState` not relying on the distinction. I need to check the bindings or converters that pick the empty-view content for that. I shouldn't invent a distinction the enum no longer offers.

The same renaming applies elsewhere in the project. `AssetType.FileFolder` becomes `Directory` for folder thumbnails and the `_isFolder` cache. Layer type checks move to `LayerType.pixel` and `LayerType.vector`. The keypad uses `NumericKeypadConfiguration.Integers`. The brushes tab, footer import button and import option checks use their new names. A test should pin down a few things: every download and network combination maps to the expected empty-view state, offline dimming still applies only to forbidden or deleting documents, and folder detection still picks folder thumbnails.